The emulator breaks when it is installed under a path that contains a space, such as a folder under "Program Files". Device folders, boot class paths and the lib directory are resolved from URIs, so a space comes through as "%20" and those paths do not exist on disk. When the on-device debug agent is launched, the classpath and the application jar are also passed unquoted, so a space splits them into several arguments. Installs and descriptors in spaced paths should work.

Today the emulator turns URIs into filesystem paths with AbsolutePath: the Devices directory beside the executable's folder, each boot class path entry resolved against the device folder, and the lib directory under kvemHome. AbsolutePath keeps percent-escapes, so a home such as "emulator home-…" becomes "emulator%20home-…". Directory.GetDirectories then looks up a folder that does not exist. LocalPath unescapes the path, and it is the right property wherever a real file path is needed, so I am switching those three places to it.

The kdp agent command is built from the KdpJvmArgs and KdpJvmArgsWithMvm format strings, and it joins the classpath {0} and the -cp value {6} with bare spaces. A jar under a spaced directory would reach java.exe as two arguments. I am quoting those two placeholders in both templates. The other slots hold options, a device name, and port-like values, so they probably do not need quoting, although the callers are worth a look. I am changing the format strings and leaving the process invocation alone, because quoting at the one place the command line is built is the smallest change.

For the test, I am putting a space in the temp home and exposing the field to the test. I am also putting a home/agent directory at the front of PATH for the emulator process. The existing "Cannot start kdp." assertion still runs before any fake agent exists. After that, the test writes a java.exe shell script into the agent directory that prints each argument on its own line and makes it executable. It then runs with a quoted -Xdescriptor under the spaced home. The test expects exit code 0, output that starts with -classpath, kdp.jar and kdp.Main, and output that ends with -cp followed by the full spaced path to app.jar as a single argument.